The mechatronic platform code no longer builds against the updated PCB interop definitions. Model origins are now value-type points with lowercase x and y, and the PCB server's object-destroy call takes a primitive reference instead of a plain object. Board synchronisation has to compile again and behave as before. That covers re-origining component bodies after a model swap, placing bodies at their absolute translation, and discarding a component whose location cannot be set.

In this file, three places still use the old interop shapes. After a model refresh, the component-body code reads the old and new model origins through GetOrigin with the null-conditional operator, then moves the body by the difference of their X and Y. Origins are now probably a nullable value type with fields x and y, so the null checks stay and I read through .Value.x and .Value.y. When placing a body from its transformation, I subtract modelOrigin.x and modelOrigin.y from the translation in place of the old uppercase members. I have to confirm modelOrigin is already non-nullable at that point; otherwise it needs .Value too. Keeping the same subtraction keeps the documented behaviour, where a target X of 5000 with origin X 3000 moves the body by 2000. When SetComponentLocation fails, the component is now cast to IPCB_Primitive before the ref is passed to DestroyPCBObject, because a ref argument has to match the parameter type exactly.

This is a signature migration, not a change in logic. Other files need the same treatment: the board indication service's origin reads, iterator FirstPCBObject and NextPCBObject becoming calls, V7_LayerID becoming a call, and bounding rectangles read through Left, Bottom, Right and Top. Tests should confirm that a body swapped onto a component with a different origin stays put. They should also check that the absolute translation lands exactly, and that a failed placement returns null with the component destroyed.